The match test helper always starts games with the same team point total, so a test cannot play a match to its end in a few deaths. Tests need to choose the starting points so the end-of-match flow (winner, end camera, return to lobby) can be covered.

Right now `Match.Enter` goes to the first scene, sets the player name and starts the host. It then launches from the lobby, picks the loadout and joins the team. Nothing lets the caller choose how many points each team starts with. I want to test that two blue deaths end the match for red: blue should drop to 1 with red still at 2 and no end, then the second death should end it. That only works if the match starts with 2 points. So I'll add an optional `points` argument, defaulting to 3, and assign it to `maxTeamPoint` in `Enter`, after `FirstScene()` and before `StartHost()`. The launch step probably reads that field.

I set it on every call rather than letting one test poke the field directly. `Match` is static, so a value left by one test would leak into the next. Assigning it each time resets it for callers that don't pass it.

The end-of-match path in `NetworkPlayer` also has to cope with a null `groundPlayer`. It should switch through `ChangeCamera` so the end camera is really activated. The test should pin down the scores after each death, `gameEnd`, `winningTeam` being RED, the "Red squad Win" text and the B end camera staying current. It should also check that both connections come back as lobby players.